After a wave spawner restarts, the door exit images are lost and the door can fail to open. The spawner count is also inflated, because each restart counts the spawner again. After a restart, the exit images should still be there and the count should stay correct.

Today Start increments W2DoorOpener.SpawnerCount. It then checks whether FindGameObjectsWithTag("DoorExitImage") is not null and, if so, overwrites DoorExitImage. That method returns an array, so the check is probably always true. On a restart the images are hidden and cannot be found by tag, so an empty array replaces the stored references. I'll test Length > 0 instead, so the previously stored images survive. The restart path calls DestroyAllObjects and then the Example coroutine, which reruns Start after a delay. That rerun increments SpawnerCount a second time, and the door opener probably waits for a count that never drops back to zero.

I'll decrement SpawnerCount just before restarting, rather than guarding the increment inside Start. A guard would need extra state to tell a first start from a restart. The decrement keeps the count symmetric and local to the restart. I still need to check how W2DoorOpener consumes the count. The test should fight through a spawner and assert that a DoorExitImage object still exists afterwards.